Some local variable names in this mod's boss and sinking code say something other than what the variables hold. The body-armour value is called `shield`, and the water level used for the sinking splash is called `floor`. Anyone reading the damage formula or the sink sequence has to work out what these stand for. The values, effects and behaviour should stay exactly as they are, and only the names should match their meaning.

In the knock-back hit, the local holding `me.GetBodyArmor()` is named `shield`. The comment above it, though, talks about "armour" throughout, for example "wanted 30, armour 20 gives 50". So the formula reads against its own explanation. I'll rename it `armour` in the `<= 0f` check, the `wanted >= armour` branch, `wanted + armour` and `Mathf.Sqrt(4f * armour * wanted)`. The comparisons and constants stay as they are. In the sink routine, `floor` holds `ZoneSystem.instance.m_waterLevel`, or `transform.position.y` as the fallback, and it sets the y of the splash point. "Floor" suggests ground or seabed, not the water surface, so `level` is the better name. The same sort of renaming is going on elsewhere, in the ship, islet and sky code, so this file just follows suit.

I considered renaming the comment's wording to "shield" instead, but Valheim calls it body armour, and `GetBodyArmor` already uses that word. Neither name shadows a field or another local as far as I can tell. I should still check that `armour` and `level` are not already used in those methods, because a clash would fail to compile or silently bind wrong. Nothing outside these methods refers to these locals, so nothing else needs to change. Behaviour should be identical. The only check worth pinning down is that the damage still gives 50 for wanted 30 and armour 20, and 40 for wanted 10 and armour 40.